Several things go wrong in the song player window. Dragging the progress bar before any song is playing crashes the app. Picking a random song fails when none of the checked groups contain songs. A clock timer keeps running after the window is closed. Stopping playback triggers the "playback stopped" handling as if the song had simply ended. The default start hour can be one hour off when the start minutes are rounded up past the hour. The window should handle all of these quietly and correctly.

Right now `prgBar_DragStarted` and `prgBar_DragCompleted` call `myWaveOut.Pause()` and `Play()` without checking anything. If no song has been loaded, `myWaveOut` is null and this throws. Both handlers should simply return when nothing is playing. The random-song code calls `new Random().Next(0, mySange.Count)` and then indexes into the list. With an empty list that index is out of range, so I return early once the time field has been blanked. `btnClose_Click` stops playback but not `Clocktimer`. The timer then keeps ticking against a closed window, so it needs to be stopped there.

In `StopPlaying` I unsubscribe `OnPlaybackStopped` before calling `myWaveOut.Stop()`. A manual stop should not run the natural-end path, which probably advances or resets state. Unsubscribing is simpler than adding a flag the handler would have to check. For the default start time, the minutes are rounded up to the next multiple of 5 using `(5 - myModulo) % 5`, but the hour is still taken from `DateTime.Now`. At 23:58, for example, the minute rounds to 00 while the hour stays 23. Taking the hour from `DateTime.Now.AddMinutes` with the same offset keeps the two consistent, including across midnight. Tests should cover dragging before playback, an empty song list, and a time just before the top of an hour.